The move animation code in GameState builds its iTween argument tables under the names arg1 through arg5, so it is hard to tell which table drives which object. A reader has to trace each MoveTo call back to learn that one table moves the current floor, one the magma, one the next floor (and the coin), one the player, and one the chained floor sets. The comment about which tween fires MoveComplete also leans on these numbers. The tables should have names that say what they move. Gameplay and animation must behave exactly as they do today.

Right now the move handler builds four Hashtables, arg1 to arg4. Each gets the same time (player.moveTime), easeOutQuad easing and islocal set to true. Then, based on player.lastMoveWay, each gets an x or z target. arg1 goes to centerObj, arg2 to magma, arg3 to nextObj and also to coinObject when the coin appears, and arg4 to the player. Only arg4 carries oncomplete "MoveComplete" with gameObject as the target. Further down, three separate branches each declare their own arg5 for the multi-floor chain. They reuse it across a loop over nextSets, removing and re-adding the x or z key each time. In the first branch they also add or remove the MoveCompleteForMulti callback depending on whether i is 0.

Nothing here is broken. The problem is readability. The numbered names carry no meaning, so every Add call inside the direction branches has to be mapped back by hand to the MoveTo call at the bottom. The existing comment even has to explain that "arg4, the player's tween" is the one with the callback. That is a sign the name should say it.

I'll rename the tables after their targets: centerMove for the current floor, magmaMove for the magma, nextMove for the next floor, and playerMove for the player. The comment then becomes "Only playerMove calls MoveComplete". For arg5 I'll use chainMove in all three places, since each one moves the chained nextSets. I considered pulling the four identical setups into a small helper that returns a prepared Hashtable, and that would remove real duplication. But the request is only about clarity, and a pure rename keeps the change easy to review with no risk of changing the order of keys or the callback setup. Folding the per-direction branches together is also tempting, but it would touch logic the request does not ask about.

A few details have to survive the rename. coinObject shares the next floor's table, so its MoveTo must use nextMove, not a table of its own. The three chainMove declarations sit in separate if/else-if scopes, so reusing one name does not clash. The Remove-then-Add pattern must be renamed consistently on every line, or a missed arg5 reference will fail to compile. The i == 0 Add/Remove of the callback in the first branch has to keep pointing at the same table. I also need to check that none of the new names already exist as fields or locals in GameState. A field named playerMove or nextMove, for example, would be shadowed without any warning.

The comments about the table being reused and about Hashtable.Add throwing on duplicate keys stay accurate, because they describe behaviour rather than names. Only the comment that cites arg4 by name needs new wording. Since the change stays within these methods and the names are locals, no other file should need to change.

For verification, the main check is that the project compiles and that there are no leftover arg references. After that, I'll make a move in each of the four directions and confirm that the floor, magma, next floor and player still slide together and that MoveComplete still fires once. I'll also play through a multi-floor chain, both starting and continuing it, to confirm the sets still step along and that MoveCompleteForMulti fires once per step. Finally, I'll reach the move where the coin appears to confirm it travels with the next floor.